Form label positions are named in physical terms (Left, Right, Top). That reads wrongly and lays out wrongly once forms run in a right-to-left language. We want positions described relative to reading order, so the mailbox reset button and every other form field places its label correctly in either direction.

The mailbox reset button on ButtonMailboxReset declares its label with OzA.LabelPosition.Right. Its Label is empty, so the position mostly controls where the label slot sits beside the button. "Right" is a fixed screen side. In a right-to-left layout the natural place for that slot is the other side, so a physical name either misplaces it or forces the renderer to mirror guesses. The LabelPosition values are moving to logical names: Before, After and Above instead of Left, Right and Top. Here Right becomes After, which keeps today's left-to-right result.

I could keep the old members as obsolete aliases. But that leaves two names for one meaning, and "Right" would still suggest a physical side. So I am updating every attribute use in the project instead, including the email client, other email settings and serial port attributes. Any leftover Left/Right/Top reference probably needs a look.

A test should check that the label slot renders after the button in both left-to-right and right-to-left forms.